The temperature program table screen still tests the grid's view mode against the old HMITableDirection.Horizontal value. That check no longer matches how the grid reports its mode. The selection-change handling and the F6 key should act when the grid shows its table view, as other table screens already do.

Today this screen decides two things by checking HMIForm.TableDataGrid.ViewMode against HMITableDirection.Horizontal. The first is whether a selection change, when _ignoreSelectionChange is false, should act on _temperature_program rows. The second is whether F6 may act when no edit is in progress. The grid now reports its mode as HMIDataGrid.DataViewMode, and other table screens are moving to HMIDataGrid.DataViewMode.Table. That includes screens that compared against TableDataGridView.Mode.Standard or DepackingType.ListView. So the horizontal comparison is stale here too. It probably fails to compile against the grid's current type, or at best compares the wrong enum.

The fix is to compare against HMIDataGrid.DataViewMode.Table in both places. The rest of each condition stays as it is: the _ignoreSelectionChange guard, the check for a non-null table with rows, and the !Editing check on F6. I won't invent a local mapping or keep the old enum alongside, because every screen should read the grid's mode the same way. A test should pin down that F6 and selection handling act only in table view with no edit running, and do nothing in the other mode.